Several test classes each carry their own private copy of the same helpers: raising a control's KeyDown through reflection, seeding the SQLite database before login, and, in the version tests, a loop that walks Enter through a row of boxes and checks where the focus lands. These copies have drifted apart. The tests should share one version of each helper so they all behave the same way.

In this test class, the focus walk focuses the first control of each group. It then loops from index 1, asserting the previous box has focus, pressing Enter on it through a private PressEnter, and asserting the next box gets focus. PressEnter reflects into Control.OnKeyDown with Keys.Enter and then pumps messages. The same reflection appears as Press in the investigation and masters-reports tests, with a slightly different body in each: one pumps messages afterwards and one does not. The shared TestSupport module is gaining a public EnterWalk that does this loop over an IList of Control, built on a shared Press. So here I replace the inner loop with a call to EnterWalk and delete PressEnter.

A Control() array satisfies IList(Of Control), so the call needs no conversion. One behavioural difference: the shared walk pumps messages once after the first Focus, before the first assertion. That probably just makes the first Focused check steadier. The test should still pin down every Enter step and confirm that Panel2 is visible at the end. I also need to check that no other code in this class still calls PressEnter.